The round summary dialog keeps a per-player array named `handPoints`, but it actually accumulates hand, crib and pegging points and feeds the total score labels. The name misleads anyone reading or changing the scoring code, and a comment has to explain it. The card-face helper in this dialog and in the game-over panel also uses throwaway variable names (`tf`, `r`). The variables should have names that say what they hold. Behaviour and displayed scores must not change.

In `ShowSummaryForBoard`, the array called `handPoints` collects crib points for the player who owns the crib, each player's hand points, and every pegging move from `board.PlayMoves`. Its values go into `totalScoreLabels`, while a separate `playPoints` array holds only the pegging points. So the array is a running total, and its name says the opposite. It also sits awkwardly next to the later `bestHandPoints`, which really is about hands. This is a naming problem, not a logic bug.

I'm renaming the array to `totalPoints` and updating every use: the crib branch, the hand branch, the pegging loop, and the loop bound and label assignment. I'm keeping the explanatory comment but pointing it at the new name. Adding a comment alone would still leave the wrong name at each use, and splitting the array into separate hand and total arrays would change more than this needs.

In `ReplaceTransformWithCard`, the local holding the card face's `RectTransform` becomes `face`. I'm making the same rename in `GameOverPanel`, which has a near-identical helper using `r`, so the two read alike. Nothing else needs to change, since these are all locals. Any existing test of the summary scores should pass unchanged. What a test should pin down is that each total label equals hand plus crib plus play points for that player, and that each play label holds only pegging points.